At startup, when the saved culture cannot be used or none is set, the app falls back to "an" instead of English, so users get the wrong UI language. Crashes routed to the error report handler leave no trace, which makes field failures impossible to diagnose. The spreadsheet reader library's namespace has also changed, so the startup file no longer builds against it.

When the stored culture name throws CultureNotFoundException, and when no culture is configured at all, Program sets CurrentCulture and CurrentUICulture to "an". That looks like a typo for "en": "an" is a real culture name, so nothing fails, but the UI is never shown in English, the default that was intended. I am correcting the value in both places rather than adding a separate default constant, because only these two branches use it. SendReport takes the exception and a developer message but does nothing with them, so every unhandled error disappears.

I will route it to Services.AppLogger.LogError with a "/Program.SendReport/" prefix, as ActivationUtil does for its own errors. The entry will hold the message and the stack trace. StackTrace can be null, which string concatenation handles. The using Excel directive becomes using ExcelDataReader to match the renamed package. The Datasources file needs the same rename, and it needs Color and Font aliases to resolve the ambiguity. A test should probably check that an unknown culture name falls back to "en", and that SendReport writes a log entry.